The work-log presentation model has confusing local and field names. The factory that creates the work-map presenter is named as if it were the presentation model itself. Loop variables have misleading names, such as "veiculo" for a device and the abbreviation "idtrab". A single-job query result has a plural name. The adjusted end date is called "dataFinal1". There is also a stray "return; ;". The goal is to make these names say what they hold and remove the stray token, so the code is easier to read and review, without changing any behaviour.

This is a readability cleanup inside one class, ModeloApresentacaoRegistroTrabalho. Today the injected Scope.Factory that produces the PresenterBase for ModeloApresentacaoMapaTrabalho is stored in a field called modeloApresentacaoMapaTrabalho. The constructor parameter has the same name. The class also has a field apresentacaoMapaTrabalho that holds the presenter the factory creates. In AbreMapa the line reads apresentacaoMapaTrabalho = this.modeloApresentacaoMapaTrabalho.Create(). That makes it look as if one model is assigned from another. I will name the field and the parameter fabricaMapaTrabalho, so it is clear it is a factory and that Create() makes a new presenter each time.

The parameter name is part of the constructor's signature. That matters only if something passes it as a named argument or resolves dependencies by parameter name. Most containers resolve by type, so this is probably safe. Still, I need to check how the Solribex dependency registration builds this class, and whether any test or other caller uses named arguments. The type and the parameter's position stay the same.

The local names are simpler. In the loop that collects job identities, idtrab becomes idTrabalho. In the block that builds ListaDispositivos, the loop variable is called veiculo even though the items are Dispositivo from paginaDispositivos.Itens, so it becomes dispositivo. In the per-identity loop, each ObterTrabalho call returns one Result<Trabalho, AvisosTrabalho>. So consultaTrabalhos becomes consultaTrabalho, and both its declaration and its TryGetValue use change together. Before I rename, I need to check that no variable with the new name already exists in any enclosing scope. For example, idTrabalho is already used as the iteration variable in the later per-identity loop. That is a separate scope, so both uses can compile, but I will confirm that neither sits inside the other.

In the search parameter block, dataFinal1 holds DataFinal either unchanged or plus one day. DataFinal is left unchanged when CoarseSolribexEpochDateTime.MaxDate minus one day is less than or equal to it. Otherwise one day is added, so the whole final day is included. The variable then feeds the CoarseSolribexEpochDateTime named dataFinal. The name dataFinal1 hides that difference, so I will call it dataFinalAjustada. The comparison and both branches stay exactly the same, so the upper-bound behaviour near MaxDate does not change. The existing comment already explains the adjustment and still fits.

In the client lookup, the early return after TryGetValue fails is written return; ;. The extra semicolon is an empty statement and does nothing. Removing it changes nothing except tidiness. I will not touch the surrounding logic, such as the Planejamentos adds or the silent skip of failed job queries, because that is beyond this rename.

None of these edits should change behaviour, so the main check is that the project builds and that dependency injection still builds this model. A test that is worth keeping or adding would build the model with a fake factory. It would run the open-map command with a selected job and assert that the factory's Create is called once and that navigation receives the presenter it returns. The search test should also still hold at the boundary: an end date within a day of MaxDate is used as is, and an earlier one is extended by a day.